An ItemDraggable only works if whoever creates it remembers to add a drag component and an effect manager. Tests hand-attach these, which hides that gap. A draggable item should bring what it needs, so the tests build items exactly as real code would.

Right now the ItemScene helper builds each test item by adding a box collider, then DPRaycastReceiver, DPDrag2D and EffectManager, and then the item type T. Because the scene adds those parts by hand, the tests pass even when real code sets up an ItemDraggable without them. I want ItemDraggable to declare DPDrag2D and EffectManager as required components. Unity then attaches them whenever the item is added, and before its own Awake runs. That is better than a setup routine each caller has to remember.

With that in place, the helper only adds the collider and the item, and its header comment should say the other parts come with the item. I am also dropping the explicit DPRaycastReceiver. That only holds if ItemBase, or some other part of the item type, already requires the receiver, so I still need to check that. The helper is also generic over T. If any test builds an item type that is not an ItemDraggable, it would lose its drag and effect manager, so I need to look at those uses too. A test should show that an item built from a collider plus the item alone gets its drag and effect manager and still responds to touches and drags through the engine host.